The recipe results window should show the recipe's stars as the steps' average, not their total. Today the test scene the host builds has no star images under the results' star row. A cooked recipe's rating therefore can't be seen or checked from the phone.

The host scene setup wires several UI pieces by hand. Examples are the inventory header's slots amount and the mystery bag in the recipe details. The StarResultsGUI on RecipeResultsWindow/starResults gets nothing: its "stars" array is never filled. The results window starts starResults.ShowStarsEnumerator with the controller's star count. Whatever that count is, there are no star objects to light up, so nothing star-related reaches the device's "show" output. I'll also switch the window to AverageStarCount, since a per-step total is not a three-star rating.

I'll find starRow under the scene UI. I'll create three child objects named star1 to star3, each with a RectTransform and an Image, and built inactive. I'll set them into the component's "stars" field with SceneBuilder.Set, the same way other private fields are filled. They start inactive so that only the stars the enumerator shows are printed.

The test should leave the pizza dough unkneaded, so that step gets 0 stars and the average comes out at 2. It should then assert that star2 prints as an image and star3 does not appear at all. That pins down both the wiring and the use of the average.